The game controller script contains small bits of clutter that make it harder to read and likely trigger compiler warnings. These include an unused local variable in the level-clear handling, redundant parentheses around a cast and a resource load, and a throwaway local that only holds the "Loading" label. I want this tidied so the script reads cleanly and builds without those warnings. Gameplay, timing, level unlocking and the loading screen must behave exactly as they do now.

This is purely a tidy-up, so my main constraint is that nothing observable changes. In the level management section, `level` is assigned from `Application.loadedLevel` and appears to be unused. The unlock logic that follows probably reads the loaded index directly. I need to confirm nothing further down that method reads `level`. If something does, dropping it will stop the script from compiling, so a build tells me straight away. Reading `Application.loadedLevel` has no side effects, so removing the assignment can't change behaviour. The `loadingBG` assignment wraps `Resources.Load` in an extra pair of parentheses before the `as Texture` cast. The `mins` computation doubles the parentheses around `(int)(presentLevelTimer/60)`. Neither change alters precedence. The cast still applies to the division, so 125.7 seconds still gives 2 minutes and the "mm:ss" format is unaffected.

In the GUI loading branch, a local string `load` exists only to pass "Loading" to `GUI.Label`. Passing the literal directly gives the same label with the same style and rect. I'm deliberately leaving everything else alone: the timer table indexing, pause handling and PlayerPrefs unlock rules. Keeping the change small keeps review trivial. There is no meaningful unit test for this. I'll check that the project compiles without the unused-variable warning. A quick play-through should show the loading screen text, the countdown format and level unlocking all unchanged.